Calendar source names such as "Google Calendar", "Google Tasks", "VueMinder", "Exchange Server" and the Outlook ones are repeated as string literals in the export metadata and across the import dialogs. If one copy changes or has a typo, previously added calendars stop being recognised. I want every place to use one source of truth per name.

Right now GoogleCalendarSource declares "Google Calendar" inline in its ExportMetadata attribute. The dialogs that decide which existing calendars belong to them compare SourceName against their own copies of the same literals, for example when collecting ExistingAccountNames or pre-checking previously selected ids. Comments in some of them already warn that the literal must match the one elsewhere, which shows how fragile this is. UseModernColors works the same way: it compares the option value to "Modern (with white text)", and that string has to match the label text exactly.

I'll compare against each source class's SOURCE_NAME constant, since VueMinderSource already has one. A const can be used in an attribute argument, so ExportMetadata can use it too. I'll do the same with the modern colour label. The Google Tasks, Exchange and Outlook sources probably need their own constants. The values must stay byte-identical so saved calendars still match. A test should check that SOURCE_NAME equals the exported metadata and the instance SourceName.